When the locality lookup in the web API is called without a locality ID, it should return localities matched only by country and name. Today it filters on an ID of "-1" and so finds nothing useful. Omitting the ID should mean that no ID filter applies.

The web controller passes three values to SmartApp.SageControllers.LocalityCode.Get: LocalityID.ToString(), CountryID and LocalityName. When the caller gives no ID, LocalityID keeps its default of -1, and that becomes the text "-1". The lookup then probably treats "-1" as a real ID to match. A search by country or name alone therefore comes back empty or wrong. The comment even records that the default goes out as "-1".

I want to map the -1 sentinel to string.Empty at the call site, and change the comment to say so. I am assuming that Get treats an empty ID as "no ID filter", but I still need to check that inside LocalityCode.Get. I prefer this to changing the parameter's default or the signature of Get, because it stays local and other callers of Get are left alone. Other negative IDs would still be sent as text, and only -1 means "not given".

A test should call the locality endpoint with no ID and a known country and name, and expect that locality in the result. A second test should call it with an explicit ID and expect that filter still to apply.